Backing up the syslog statistics files does not behave as configured. The number of backups kept ignores the configured maximum. Backup names can lose part of the base file name. Temporary files land in the system temp folder instead of our own temp folder, and leave stray empty files behind. Backups and temp files should follow the settings the caller passes.

The backup routine copies the file and then calls SweepBackupFiles with a hard-coded 10, even though a maxNum value is in scope. Whatever retention the caller asks for is ignored. CreateBackupFilePath also runs baseFileName through Path.GetFileNameWithoutExtension, even though the extension is already passed separately. A base name with a dot in it, like "stats.v1", loses its last segment. The backup name then probably no longer matches the base name that SweepBackupFiles filters on, so those backups may never be swept. Passing maxNum through and using baseFileName as it is fixes both without changing either signature.

The temp write uses Path.GetTempFileName. That call creates a zero-byte file in the system temp directory and returns its full path. Because the path is rooted, Path.Combine drops this.tempFolder, so we write outside our folder and leave an empty file each time. Path.GetRandomFileName returns only a name and creates nothing, so the combined path sits under tempFolder. Tests should check that the sweep keeps maxNum backups, that a dotted base name survives in the backup name, and that the temp path is inside tempFolder.